When a mine plunder starts, the client builds the defender's character for the battle by piecing it together from several separate fields of the start response and the mine info. It re-sorts items into equipment and jewels on its own, treating anything that is not equipment as a jewel. This duplicates what the server already knows and can drift from it. The defender should be taken exactly as the server describes it, including character, name, mask, equipment and skills. That way the plunder stage and the start popup show and fight the real opponent, and nothing is left over from an earlier PVP opponent.

Right now the plunder start handler fills `GameMgr.PVPEnemyCharInfo` one field at a time. The nickname comes from `_plunderMineInfo.mDefenseNickname`. The character ID, level and mask come from `res.mDefenseCharID`, `mDefenseCharLevel` and `mDefenseMaskID`. Skills and sub-abilities are copied from `res.mSkillList` and `res.mSubAbility`. The equipment and jewel lists are rebuilt from `res.mItemList` by calling `GlobalFunction.GetItemType`, and every non-equipment item is pushed into `ListJewel`. The comments explain the fresh lists: they stop an earlier PVP opponent's gear from carrying over. The popup then reads `CharID`, `Nickname`, `MaskID` and `ListEquip` back out to fill the target labels and the mannequin.

The root problem is that the client reconstructs a defender the server already has. The item split is a guess, since anything that is not equipment gets labelled a jewel. The nickname also comes from a different source than the rest of the defender. With the start response carrying the defender as a complete user-info record, `res.mDefenseUserInfo`, the simplest correct move is to assign that record to `PVPEnemyCharInfo` outright. That removes the copying and the classification loop. Assigning a whole new object also solves the carry-over concern more firmly than resetting two lists, because nothing from the previous opponent survives.

I could keep the old enemy-info type and map the new record into it field by field. That keeps the duplication I want to get rid of and leaves the jewel heuristic in place. So `PVPEnemyCharInfo` has to become the same type the server sends. The popup then reads `mCharID` for the class name and the `GetPCData` lookup, `mUserName` for the target name, and `mMaskID` for the mannequin. The meta label still reads `_plunderMineInfo.mDefenseMetaInfo`, and `MineIdx` and `PlunderIdx` are set as before, before `OnClick_Start_Plunder` loads the stage.

For the mannequin I call `TargetChar.InitData` with `-1` as the third argument, the same form `MyChar` already uses. The old call passed the equipment list instead. I still need to confirm what `-1` means in that overload. Probably it means the mannequin's look is driven by class and mask only, so the target's equipment is no longer passed in at this step. If the defender's equipment matters to the preview, I would have to pull it from the record in a form that overload accepts.

Other code has to move along with this. Every reader of `PVPEnemyCharInfo` needs a look: the plunder stage, any PVP battle setup, and anything that used `Nickname`, `CharLevel`, `ListEquip`, `ListJewel`, `ListSkill` or `ListSubAbility`. Those readers have to switch to the new record's fields. Other places that set the enemy info, such as ordinary PVP, probably need the same treatment. The response class also needs the new field. Edge cases: if the server ever sends a null defender record, the popup would fail on `mCharID`, so I need to check whether the protocol guarantees it. The existing guard still hides the target mannequin when `GetPCData` returns null for an unknown character ID.

A test should pin down a few things. After a plunder start response is handled, `PVPEnemyCharInfo` is exactly the defender record from the response. A second plunder against a different defender leaves no data from the first. The target name and class labels come from `mUserName` and `mCharID`. The target mannequin is shown when PCData exists and stays hidden when it does not.